The bar-click handlers in the UI panels name their clicked GameObject parameter a generic `obj`, both in the lambdas wired to `BarClickFunc` and in the handler methods like `BarClick`. The readers can't tell at a glance what the object is. Rename these parameters to say they are the clicked bar, so the menu code reads clearly and consistently, with no change in behaviour.

In TechBattleRoomSelectMenu, the `BarClickFunc` lambda forwards its argument as `obj` into `BarClick(GameObject obj)`. That method checks the `TechBattleRoomBar` component's `RoomInfo`. When it isn't null, it reads the value and opens `TechBattleRoomDetailMenu`. Otherwise the placeholder bar does nothing. The name `obj` hides the fact that this is always the clicked bar. The XML doc param also has to follow the rename, or the documentation goes stale.

I'll name the lambda parameter `bar` and the method parameter `barObject`, and update the `<param>` tag to match. The same convention goes into ShopCategorySelectWindow's `ClickBar` and its lambda. In that file the focus submit callback's `obj` gets a name of its own, since it is whatever focused object was submitted, not only a bar. This is purely a rename. The null check on `RoomInfo` and the repeated `GetComponent` calls stay as they are, so I'm not mixing refactors into it. Because nothing behavioural changes, compiling cleanly is the main check. An existing click test, if there is one, should still pass: one bar with room info opens the detail menu, and the empty bar does nothing.